The app's displayed version gets mangled. Trailing ".0" trimming finds ".0" anywhere in the string, so a version like "1.0.5" is cut to "1". And because the trimmed value is kept and trimmed again each time the setup code runs, the version keeps shrinking. Versions should lose only one real trailing ".0", and the result should be the same however often setup runs.

Right now `_appVersion` comes from the product version, up to the first plus sign. In the later setup block, `LastIndexOf(".0") > 0` is the only check besides a null-or-empty test, and then everything from that position is cut off. So "1.0.5" becomes "1", and "2.05" becomes "2". The trimmed value is also written back into `_appVersion`, and the block only applies `??=`. If the block runs more than once, each pass trims the already trimmed value again. "1.0.0" would become "1.0" and then "1". That output then flows into `_appNameFull`.

I'll keep the untouched version in its own field, `_appVersionSource`, set where `_appVersion` is first parsed. The setup block will then rebuild `_appVersion` from that field every time, which makes repeat runs give the same result. For the trim itself I'll use `EndsWith(".0", StringComparison.Ordinal)` with a length guard of more than 2, and drop the last two characters. Then "1.0.5" stays as it is, "2.10" stays "2.10", "1.0.0" becomes "1.0", and a bare ".0" is left alone. A null source still falls back to an empty string. Tests should cover these inputs and a second run of the setup giving the same value.